Three things go wrong around projects. First, when I create a shared project with agents and sprints turned on and give a Sprint One goal, the project's brief does not report that it works in sprints with that one sprint open. Second, when one account signs out and another signs in on the same machine, the new account can still see the previous account's projects pane. Third, the sample tour is not offered from the shared new-project sheet, and starting it does not land on the work queue. Each of these should behave correctly and be covered by tests.

Today `StartSprintOneAsync` calls `client.StartSprintAsync` for the new shared project. That opens a sprint, but it never turns on the project's sprint setting. As a result the brief's `WorksInSprints` can stay false even though a Sprint One was requested. I plan to send a single settings write, a `BriefSettingsWrite` with `WorksInSprints = true` and the draft's `Start`, so the flag and Sprint One land together. Making two calls would leave a window where one succeeds and the other fails. The test should create "Beta" as a shared project with agents and sprints on and the goal "Ship the beta", then confirm the agents step and check that the sheet closes. After that it opens the brief page, waits for `Brief.Read`, and asserts both `WorksInSprints` and that exactly one open sprint has that goal.

On account change, the presenter bumps `_accountGeneration` and resets connections. It does not clear the state it read for the old account: `Workspaces`, `ProjectsPane`, `TeamsPane`, `Plan` and `Availability` all survive. I'll reset those to their empty or initial values. I'll also bump `_projectsRevision` and `_teamsRevision`, so that reads still in flight for the old account are probably discarded rather than written back. I'm extending the invitation test: after the invited account has joined the workspace, it signs out and a fresh address signs in. The test then waits until the session's email is the new one and `ProjectsPane.Message(workspace)` is null. Waiting on both conditions together avoids checking the pane before the switch has happened.

For the tour, `OffersDemo` currently requires the sheet not to be shared. I'll drop that condition. The demo is still offered only when the catalog is ready and no project already carries an introduction. Separately, `IntroductionEntryRule.ShouldOpenWork` only looks at `NeedsUnblockingTask`. A freshly seeded sample stage is already on `WorkingOnUnblockingTask`, so the work queue never opens. I'll accept either field. The tour test will open settings on the Projects tab and open the shared sheet there, so it exercises the path that was previously excluded. It will then assert that after starting, the section is `NavigationSection.Work` and the coach is visible.

Elsewhere, the board retry should also restart a failed catalog. The board test for a host blocked by another window then needs a competing catalog session too, so that both conditions fail and then recover.